The SES seal structures (ExtData, ExtensionDatas, CertInfoList, CertDigestObj, CertDigestList, in both V1 and V4) are modeled as primitive ASN.1 objects and hook into BouncyCastle's internal encoding machinery. They should behave like the library's other composite ASN.1 structures: producing their DER sequence on demand and composing cleanly with standard BouncyCastle types.

Right now ExtData derives from Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence of ExtnID, Critical and ExtnValue. It also overrides Asn1Equals and Asn1GetHashCode so that equality is a byte-for-byte comparison of DER encodings. In the V1 variants, equality is reference identity instead. Overriding an internal member of the library only works if the class can see that member. Treating a structure as a primitive object is also the wrong fit, because it is really a sequence built from other objects. The library's pattern for this is to derive from Asn1Encodable and return the sequence from ToAsn1Object. Equality and hash codes then come from the base class, so the hand-written overrides can go.

The same conversion applies to ExtensionDatas, CertInfoList, CertDigestObj and CertDigestList. In V1, GetInstance no longer hides a base member, so its `new` modifier comes off. Any caller that relied on these types being an Asn1Object probably needs a look. Field order must stay the same as the sequence constructor reads it. Tests should pin that encode then parse round-trips each field, that an empty list still encodes as an empty DER sequence, and that equal contents still compare equal.